Other pages in the web suite need the same paged fetch of query rows that GetDataTables already does. Today that helper is private to GetDataTables, so other code can't reach it and would have to copy it. The paged-fetch logic should be shared from the suite's common procedures so every page uses one implementation.

Today gf_GetDataTable is a Private function inside GetDataTables. It fills a DataSet through an OleDbDataAdapter. With GetAllRows it fills up to maxRecords rows starting at 0; otherwise it takes pPageSize rows starting at pCurrentPage * pPageSize. It returns Nothing on any exception. Because it is private, no other class can call it. I am moving it unchanged into the shared procedures module, mdlGProc, as a Public function. Keeping the signature and body identical, ByRef connection and Int16 paging arguments included, means existing callers inside GetDataTables compile without edits.

I am not changing behaviour here. The start index is still cast through Int16, and the Finally block still disposes the table it returns. Those quirks need a separate look. I still need to check that GetDataTables resolves the unqualified name to the module function and has no leftover local copy. A test should pin down paging: the right slice for a given page and size, up to maxRecords rows with GetAllRows, and Nothing returned for bad SQL.